The FLUID module still carries dead code. The phaseEnum enumeration and the GetCPVersionFromFile helper, which reads the first line of a version file and falls back to "0", look unused. Leftovers like this mislead readers about how phase and database-version handling actually work. Please remove them, while keeping CheckTorneviaVersion and the rest of the module behaving exactly as it does today.

Right now the module declares a Friend phaseEnum with six members, running from phaseSupercritical = -3 through phaseSaturated = 2. It also has a Friend GetCPVersionFromFile, which opens a file with the legacy FreeFile/FileOpen/LineInput calls, returns its first line, and on any exception closes the handle if one was obtained and returns "0". I believe both are unreferenced. CheckTorneviaVersion ends by assigning versionOfCPDatabase, and that assignment doesn't touch the helper. Deleting both keeps the module focused on what it actually uses, such as stmcalcPropEnum.

Both members are Friend, so references could sit anywhere in the assembly, including other partial pieces of FLUID. Before deleting, I need a solution-wide search for phaseEnum, its member names, and GetCPVersionFromFile. If another file depends on the enum, or defines its own phaseEnum that this one would clash with, that has to be settled first. The only test that matters is that the project still compiles and that existing version-check and property tests pass unchanged. No behaviour should shift, because nothing reachable ought to call these members.